The progress callback for the native updater defines its own private state codes for reading, erasing and writing. These duplicate values the native interface owns and can drift from it. The state codes should come from one shared place, with the progress messages unchanged.

Right now OnProgressChanged declares three local uint constants: AND1_STATE_READ_IMAGE as 1, AND1_STATE_ERASE as 2 and AND1_STATE_WRITE as 4. It switches on the state the native library reports and picks "Reading and validating image", "Deleting flash memory" or "Writing flash memory". Any other state leaves the message empty. The trouble is that these codes belong to the external DLL's contract, but they are buried in one method. I am already moving other magic values into named definitions in this area, so this one fits the same cleanup.

I'll point the switch at named state constants in NativeConstantsAndTypes. Read/verify is 1, erase is 2 and write is 4. They have to be compile-time const uint so they still work as case labels and keep comparing against the uint parameter. If NativeConstantsAndTypes already has matching entries, I should confirm their values before using them. A test should pin each of the three states to its exact message and check that an unlisted value still gives an empty message.